The quest condition cache no longer matches the game's data definitions. It names the normal dungeon type and the daily "clear normal stages" objective under older names, while the data side now uses one unified name for the normal dungeon type and a renamed objective. Other screens also use different old names (NormalMap, SinglePlay) for the same kind of dungeon. The client should build again, and every quest check that counts normal-dungeon clears, or treats everything except normal and tutorial dungeons as special, should keep working against the current definitions.

The cache in QuestConditionDictionary works out whether each open quest's objective is met. Several branches walk dungeon info and skip entries by dungeon type. The daily normal-stage clear count and the normal-stage checks keep only entries whose DungeonType is NormalDungeon. The special-dungeon checks skip NormalDungeon and Tutorial and count the rest. The daily branch is chosen by comparing the objective type with Daily_NormalDungeonStageClearCount. The file also has a `using Common;` directive.

The enums these names point to have probably been regenerated from the data tables. The normal dungeon member is now simply Normal, and the daily objective is now Daily_DungeonNormalStageClearCount. So the old member names no longer resolve, and the same idea appears under three spellings across the client: NormalDungeon here, NormalMap in the result screen, and SinglePlay in Contents_BattleDeck. I will rename the references rather than add aliases to the enums. Aliases would keep three names alive for one meaning, and since the values come from table data, a stale alias could drift from what the tables actually hold. The Common namespace probably no longer exists or no longer provides anything this file uses, so I will drop that using. I still need to check that nothing else in the file depended on it.

The edge cases are in the special-dungeon branches, which filter by exclusion. If Normal did not really stand for the same dungeons that NormalDungeon covered, normal stages would silently start counting as special. So I want to confirm that the tables now tag every normal stage as Normal, with nothing left under some other normal-like value. Tutorial stays excluded exactly as before. The `indunData` lookups are not null-checked in these loops, and I am leaving that behaviour as it is; this is a rename, not a logic change.

The other files need matching edits. The result screen's camp, next-stage and retry logic compares against NormalMap and should compare against Normal. In Contents_BattleDeck, the failure report checks SinglePlay; it should check Normal, and its comment should say Normal dungeons. That file also compares error codes against ErrorCode._Del_ErrorSuccess, which should become NetCommon.ErrorCode.Success, with NetCommon imported. I should search the whole project for any remaining uses of the old member names.

A test should load every table through DataManager and confirm that each Data_ table loads. It should also confirm that at least one known normal stage in Data_StageInstanceDungeon reports DungeonType.Normal. Ideally, a check would also show that the daily normal-clear objective and the special-dungeon exclusion classify a normal stage, a tutorial stage and a special stage correctly.